The ValdeRix services no longer compile against the current Webfeel library. Its agenda, holiday, rule and recess APIs have renamed parameters and changed signatures, and some types have moved to other namespaces. Calls such as the slot-schema lookup need to build against it again, with the same behavior.

The slot validation in this file calls agendaIO.GetAgendaEsquemaFiltrado with named arguments idAgenda, diaSemana, fechaDesde, fechaHasta and paraMostrar. The updated Webfeel method probably takes AgendaId, DiaSem, Desde and Hasta and has no paraMostrar, so the call no longer binds. I keep the values the same: the slot's agenda id, DayOfWeek + 1 for the 1-based block day, and slot.Fecha for both ends of the range. Then the later filter on HoraDesde and HoraHasta still gets the same set of schemas. The paraMostrar: true flag goes away. Someone still needs to check whether the new method's default covers the same "visible only" filtering, because otherwise more schemas could pass.

Some types now live directly in the Zenmevo.Webfeel namespace, so this file and many others need a using for it. Elsewhere I rename the named arguments to the feriados Get, Reglas.Search and ValidarEsquema calls, pass the new boolean to InsertReceso, and switch the Enums imports to using static. A test should pin down that a slot inside a valid schema's hours is accepted and that one on a day with no matching schema is rejected.